In domination games, setting the target domination points to 1 never ends the match. The end-of-game check only applies when the target is above 1. Reaching a target of 1 should end the game just as any larger target does.

The end-game check in FragsSystemScript covers the domination branch only when GamePlayOptions.targetDominationPoints > 1. That means a target of exactly 1 skips the branch. The match then goes on until time runs out, even after a team has reached 1 point. The guard is really meant to tell "no target set" (0 or below) apart from a real target, so 1 should count. Changing the comparison to >= 1 does this and leaves 0 as "no limit". That matches how countOfFragsToEndLevel is treated: there, only 0 turns the frag limit off. The timeExpired path, the infinity-game check and the alreadyEndGame check stay the same.

Edge cases: a target of 0 must still never end the game through this branch. A target of 1 should call EndGame once maxFragsCount reaches 1. Larger targets behave as before. A test should cover targets of 0, 1 and 2 with maxFragsCount just below and at the target.